On a machine whose culture writes decimals with a comma (German, for example), the adapter sends an instrument's increment and multiplier as "0,25" and "12,5", and it writes depth prices the same way. The UI then reads those numbers in its own culture. Depending on the locales on each side, the price ladder steps by the wrong amount or the value cannot be read at all. Numbers on the wire should always use a point, whatever the locale. The tests should prove that a comma-decimal culture no longer changes what the feed sends.

Right now the adapter builds its instrument reply with `Increment.ToString()` and `Multiplier.ToString()` for fields 22 and 23. The depth update and delete messages format their price keys the same way. Each of these uses the current culture, and that culture is whatever thread the feed runs on. Under de-DE, 0.25 goes out as "0,25". The UI side parses fields 22 and 23 with `Convert.ToDecimal` and no provider. When the two cultures differ, the number is silently misread, for example as 25, or it throws. The wire format is ours, so I'm fixing it to invariant culture at both ends: format with `CultureInfo.InvariantCulture` in the adapter and parse with it in the UI. Fixing only one side would still leave the other exposed to the local culture.

For the test in this file, I want to send a request to a feed started while the thread culture is de-DE and check the raw reply strings: "0.25" for field 22 and "12.5" for field 23. The existing test `FeedWithoutASymbolListAnswersAnUnknownSymbol` already contains the work I need. It points `IRequestOut` at a fresh endpoint taken from `FreePort()`, starts a new `JalvoZoConnection`, requests the instrument, and puts the shared endpoint back in a finally. I'll lift that into a helper, `RequestFromOwnFeed(symbol, symbols)`, and write both tests on top of it. The old test shrinks to one assertion and keeps its name.

The new test, `OnACommaDecimalLocaleTheIncrementIsSentWithAPoint`, saves the thread culture, sets de-DE, builds a `Future` with `Source = "XT"`, and checks the two fields. It restores the culture in a finally so it can't leak into other tests. The `StartPriceFeeds` call happens inside that culture, which I'm counting on to make the feed format in it; the helper's doc comment should say this. I'm using source "XT" on the expectation that it gets answered without a platform subscription; that still needs a check against the adapter. 0.25 and 12.5 are both values whose formatting shows the separator.

A separate UI test, which sets de-DE and checks that the ladder row next to the centre price 4512 is "4512.25", covers the parsing side and the full round trip. This file needs `System.Globalization` for `CultureInfo`, and `Thread` must be in scope. The depth-price formatting changes get no direct test here.